In the t-test routine, the value taken from the Student t lookup table is stored in a variable called pValue, but it is a critical t value, not a p-value. The misleading name invites misreading of the significance test. It should be named for what it holds.

The routine computes a t statistic per window and looks up StudentTDistributionLUT[u, k] for the given degrees of freedom. It marks the window significant when tValue falls below the negative of that lookup or above it. That is a two-sided comparison against a critical value, and the existing comment already calls it one. Yet the local is declared as pValue. Anyone reading it would expect a probability between 0 and 1, and might later compare it to an alpha level, which would be wrong. Renaming it to criticalValue makes the name match the comment and the comparison.

This is a pure rename, so behaviour must stay identical. The same table lookup, the same strict inequalities and the same 1 or 0 output are stored in significantDifferences. The declaration keeps its 0.0f initializer. Other references to the old name in this method, or in docs or callers, still need a look. A test should pin down that results for known inputs are unchanged, including a t exactly equal to the critical value, which counts as not significant.